When the mod starts, a successful hook leaves nothing in the log. Only failures and skipped optional targets are reported. Users and maintainers want each primary hook to show up as applied, so bug reports make clear which fixes are active. Bulk and secondary hooks should stay quiet so the log doesn't fill up.

Right now Patch handles a null target by logging through Debug when it is optional and by warning otherwise. On success it calls Harmony.Patch, increments Patched and returns true without writing anything. The only record of what actually hooked is a count. When someone sends a log, I can see warnings for misses but can't confirm which fixes took effect.

I'll add an optional log parameter that defaults to true, placed last so existing positional and named arguments keep compiling. When it is true, a successful patch writes one info line with the declaring type name, the method name and the what label. DeclaringType can be null for some dynamic methods, so I'll use the null-conditional access to avoid a throw inside the try. The default of true means every existing call starts logging, so I still need to go through the call sites. The bulk loops and secondary hooks should pass false to keep the log readable. A test should check that exactly one info line appears per logged success, and none when log is false or the patch fails.